On Mono, after the service starts, the saved exe.config no longer holds the connectionStrings section, including the PrivovioSerwis entry. The next start then has no connection strings. The file should keep its connection strings through the save that happens at startup.

Right now the config reader opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It then reads the "connectionStrings" section through GetSection, and only after that calls appConfig.Save(), which is the write-back the property summaries describe. On Mono, Save drops a connectionStrings section that has been read and not changed. So doing this in this order empties the file of its connection strings, and the next startup breaks. I don't want to mark the section as modified or force a full save mode to get around this. The simplest fix is to call Save() straight after opening and before any GetSection. That keeps the write-back, and the section has not been touched yet when the save runs. Reading conSection and the Customization app settings afterwards works on the same in-memory object as before.

The comment needs to say why the save comes first, so nobody moves it back. The existing lifecycle test should also check, after Stop, that the exe.config still contains name="PrivovioSerwis". I'll rename the test to say this. That pins down the behaviour a later start depends on.